The user display screen in the Community users area can't do its job through the service layer. Clients have no way to block a user or lift a block at a given date. They can't page through a user's access log by user code. They also can't load the display model in one call, meaning the user, their accesses and log page, certificates and memberships, plus the lookups the screen needs. These calls need to be available to clients the same way the other Users operations are.

The Users service contract interface is gaining three operations: BlockOrUnlockUser, UserAccessLoggingGetByUserCode and InitUserDisplayModel. The client proxy in this file implements that contract, so it won't compile until it has matching members. Every existing method here, such as InitUserAccessDetailModel, follows the same shape. It calls Channel.BeforeRequest with a "Community.Users.<Operation>" key and forwards to Channel.Service. On failure it reports through Channel.OnError and rethrows, and it always calls Channel.AfterRequest in a finally block.

I'll add the three methods in that exact shape, just ahead of InitUserAccessDetailModel. That matches where they sit in the interface. I could call Channel.Service directly or put a shared helper around the delegation, but that would skip the before/error/after hooks. It would also break the uniformity the rest of this proxy relies on, probably for logging or instrumentation. Each operation key must use the operation's own name, because a copy-paste slip would attribute calls to the wrong operation in whatever consumes those hooks. The rethrow must be a bare throw so the original stack survives.

Some pieces live elsewhere: the request and response message types, the server-side implementations, and the MVC controller that consumes InitUserDisplayModel and the access-history paging. Any other implementers of the interface, such as mocks or alternative proxies, probably need the same three members and still need a look. A test should check that each new proxy method forwards to the service and returns its result. It should also confirm that BeforeRequest and AfterRequest fire with the correct key, and that OnError fires and the exception propagates when the service throws.